The code has casts that do nothing. A value is cast to the type it already has before being compared or passed on. Analyzers flag these, and they make readers wonder whether a conversion is intended. The casts should go, with behaviour left exactly as it is.

The check decides whether M1_PartSolidBodies is the active method. It casts Tools_cls.CBCompairSettings_Obj.SolidBodiesCheck_Methode to int and compares it with the enum member, which is also cast to int. The left-hand cast only means something if the setting is not already an int. I need to confirm the property's declared type is int. If it is, the cast adds nothing, and dropping it keeps the comparison identical. The cast on the enum side has to stay, because the enum cannot be compared with an int without it. If the property were an enum, removing its cast would not compile, so the build will show whether I assumed wrong.

The same kind of cleanup goes into the settings manager. The generic Resolve<Settings_cls> call probably already returns Settings_cls, and GetUnityContainer probably already returns IUnityContainer, so those casts go too. No test should change. The existing M1 path, where both flags start false, is what a test should pin down.